The tutorial shot processor reaches shared services through bare short names: Model for physics and match state, Notifications, and PoolEventRouter for controller events. Inside the nested Assets.Scripts.Pool.Controller namespaces, names like these can bind to a sibling namespace or become ambiguous instead of reaching the intended service. Other match and sync code is moving to one consistent way of addressing these services. I want this tutorial code to refer to them the same way. It should resolve cleanly and unambiguously, and tutorial behaviour must stay the same: shooting, pocketing, pass/fail events and the onboarding notification.

Right now the tutorial processor already goes through Pool.Observer for listeners and StopPlaybackEvent. Everything else uses a short name. Model.Physics.Shoot runs on the "shoot" worker. Model.Match.Balls[e.BallId].Pocket(0, Model.Owner.UserID) marks each pocketed ball, and the same lookup adds it to pocketedBalls. PoolEventRouter dispatches PassedTutorialStepCtrlEvent or FailedTutorialStepCtrlEvent. Notifications.Show puts up the MatchOnboardData. Inside namespace Assets.Scripts.Pool.Controller.ServerEventProcessors.Tutorial, a bare Model or Controller can probably match the Assets.Scripts.Pool.Model or Assets.Scripts.Pool.Controller namespaces before it reaches the facade members. That makes the references fragile or ambiguous. The sync controller has the same trouble with Controller.EventRouter.

Adding using aliases per file would also work, and other files do use aliases for MatchState and the rule types. For these service accessors, though, I'd rather qualify every use through the Pool facade: Pool.Model, Pool.Notifications and Pool.Controller.EventRouter. This file already reaches Observer that way, the other processors are being brought into line the same way, and the full name leaves no room for lookup surprises. I'm also retiring the PoolEventRouter spelling here in favour of Pool.Controller.EventRouter. Whether PoolEventRouter is still used anywhere else needs a look before anything depends on it going away.

This is purely a change of reference. The shot worker and main-thread handoff stay the same, and so do the order of pocketing and collecting balls, the condition that a coloured ball was pocketed and the red one was not, the 3-second delayed stop on failure, and the choice between GainPointsTutorial and GainPointsTutorialAgain. A test should pin down that a successful tutorial shot pockets the balls under the owner's user ID, dispatches the passed event and calls onSuccessfulShot. A failed shot should dispatch the failed event and stop playback after the delay.